Some local variable names in the NF converter code don't say what they hold. That makes the CNAB detail-line builders and the present-value calculation hard to read and review. The six-digit line sequence is stored in a variable called `sequecni`, which looks like a misspelling. In `CalcularValorPresente`, the rate factor and the period factor are called `matematica` and `matematica2`. I want these renamed so the code reads as what it does. The generated files and calculated values must stay exactly the same, because banks and partners consume them.

Two loops in this file each build a fixed-width detail line. Each one formats a running counter as a six-digit, zero-padded string and appends it as the last field of the line. The first loop takes the value from `sequencial` and the second from `sqn`. Both store the formatted result in a local called `sequecni`, which reads like a mistyped abbreviation. Anyone scanning a long concatenation has to look back to see that it is the record sequence number and not some other code.

`CalcularValorPresente` has the same problem. It counts business days with `CalcularDiasUteis`, builds `(taxaAnual / 100) + 1`, raises that to `totalDiasUteis / 252.00`, and divides `valorNominal` by the result. It then formats the quotient with `ConvertToDecimalLimpo` and left-pads it to 13 with zeros. The math is the usual annual-rate discount over 252 business days, but `matematica` and `matematica2` hide that. I'll call them `fatorTaxa` and `fatorPeriodo`, which says what each one is. The formatted sequence becomes `sequencialLinha`. That keeps the Portuguese naming used around it and ties the name to the line it ends.

I'm keeping this to plain local renames. I could also pull the six-digit padding into a small helper, since both loops do the same `ToString().PadLeft(6, '0')`. I could rename `sqn` too, or tidy `dataVecimento`, which appears in both loops. Each of those widens the change beyond naming and invites review of layout logic I don't want to touch here. These builders produce bank files where one shifted column breaks the whole file. A change that only renames locals is easy to verify as behaviour-neutral. Anything else can follow separately.

The main risk with renames is a name collision or shadowing. `sequencialLinha` is close to the counter `sequencial` in the first loop, so I need to confirm there is no existing `sequencialLinha` in either method or an enclosing scope. I also need every use of the old name in each block updated. In both places the value is used once, as the last field of the line. `fatorTaxa` and `fatorPeriodo` only live inside `CalcularValorPresente`. I should still check that `CalcularValorPresenteV2` and nearby methods don't reuse `matematica` in a way that makes the naming inconsistent, and probably align them later if so.

Nothing outside this file should depend on local names. No public signature, field layout or string literal changes, so callers and the file format are unaffected. The padding widths stay as they are: 6 for the sequence, 13 for the present value, 14 for the sacado document. The expressions keep the same order of operations, including the `252.00` divisor that forces floating-point division.

A test should confirm the output is byte-for-byte the same. It should generate detail lines from a fixed model with a couple of duplicatas and check that each line ends with the expected zero-padded sequence, starting at the initial counter value and incrementing per line. Line length should not change. For the present value, a test should pass a known start date, end date, annual rate and nominal value, and assert the exact 13-character string. That pins down the exponent of business days over 252 and the final formatting.